PK mode cannot be tested in our scene harness today. The built main-menu scene has no PK window to open and start matching from, and the gameplay scene has no PK race HUD and no enemy car to spawn. The match result window also lacks a title sprite under the lose panel, and the result code currently reads the loser's title from the win panel. I want the harness to build enough of these parts for tests to cover four cases: being matched with a waiting player or a robot, racing, winning or losing on who finishes first, and losing by leaving the race early.

The harness builds each scene by creating windows under a UIRoot. Each window has a spec string of child paths, and a path may carry a component after a colon. The main-menu scene creates a fixed list of windows, and the gameplay scene creates the matching windows for every mode except PK. Anything a window's code looks up by path has to exist, or it probably fails its lookups on start. Because UIPK and UIMatchingPK have no spec and are never created, nothing PK-related can run.

For UIPK I need the close button, the start-match button, and the two matching loops. I also need two player panels, MyInf and EnemyInf, that are identical apart from their root. Each panel has a head icon, a title sprite, a score slider with a thumb label, level, name, car quality, car image and car name. It also has a row of three skill slots, and each slot has a UISkillSlotItem component plus full, empty and locked states and an icon under the full state. Writing that out twice by hand would be long and easy to get out of step, so I will add a small Player(side) helper next to Special. It builds the panel paths and uses Repeat for the three slots. It returns a string that starts with a space, because it is appended straight after "EnemyInf/matchingObj/loop2". I still need to check how Repeat numbers the slot index, so that slot names match what UISkillSlotItem lookups expect.

UIMatchingPK reuses the shared Hud constant, adding a leading space before its own parts. Those are the enemy progress slider with a car sprite on its thumb, the pause panel's continue and back buttons, and the bullet and fire controls in the centre. The UIMatchingPK window goes in the gameplay scene's window list next to the other matching windows. UIPK goes in the main-menu list, because that is where the test opens it through ShowWindow.

The result window needs PKLoseContent/pkName:UISprite added to its spec. That alone is not enough, though, because UIMatchResult assigns pkLoseName from "PKWinContent/pkName". As things stand, the loser's title would be written onto the winner's sprite. I will fix that lookup in UIMatchResult so that it reads from PKLoseContent. Otherwise a test on the lose panel's sprite name would be checking a node that nothing writes to.

In a PK race, GameController's Awake will call InitEnemy when the mode is PK. InitEnemy probably instantiates the game's pk_enemyPref. Without that prefab set, the enemy would be null, and both PK_Eenmy and the platforms that follow the enemy lane would break. I will give it a "PKEnemy" prefab with a Car child, in the same way the other prefabs are built. I still need to confirm that InitEnemy finds its car under that exact name. The ordering comment assumes PatternSystem sets the game mode in its own Awake before GameController's Awake runs, and that is worth confirming.

The tests should pin down four behaviours. First, a lone player gets a robot, the gameplay scene loads, and the task id is the one sent in the match request, 90. Second, when matched with a real client, position messages move the enemy forward, and finishing first shows PKWinContent and adds 20 to the PK score. Third, when the other player sends success first, PKLoseContent is shown, 20 is taken off the score, and the lose title sprite is "word_1". Fourth, pausing and going back costs 20 points and returns to the UIPK window.